The netplay window code gives off compiler and analyzer warnings, and the player-name box hard-codes its own maximum length of 32. That number can drift from the limit the netplay session applies to names, so a name the box accepts might not be the name the session keeps. I want the warnings gone and the name box to take its limit from the session itself. The window and its strings should look and behave exactly as they do now.

The window builds its controls in code. A private static helper called Icon returns an SvgImage for a given file and size, and the header, the option cards and the hint rows all use it. The class derives from Avalonia's Window, which already has an Icon property, so this method hides an inherited member and the compiler warns. I will rename the helper to SvgIcon rather than mark it new. That name says what it builds and avoids any confusion with the window's own icon. The change is private to the file, so only its three call sites need updating.

The TextName box sets MaxLength to a literal 32. The session is where a name is really used, so the limit belongs there. The box should read it from Netplay.NetSession, and I will add a public constant there if one does not exist yet. I still need to check how the session handles a longer name today, whether it trims or rejects it, so that the constant matches that behaviour. Otherwise the box just carries a second magic number.

In the same pass I will clear the neighbouring warnings. That means dropping a redundant using ASE, removing the $ from strings that interpolate nothing, and turning an `as` plus null check into an `is` pattern. I will also rename a local called relay to asking, since it holds the "Asking for your public address…" text. None of this changes any text on screen. A test should check that TextName's MaxLength equals the session's limit, and that the header and option-card glyphs still load their SVGs.